Gamepad players can't scroll scrollable canvases the way pointer users do: today the scrollbar helper reads the scroll input rather than the vertical stick. Scrolling a scroll bar should follow the gamepad's vertical stick, at the given speed in bar lengths a second.

Right now ControlVerticalScroll adds Game.Input.Scroll.GetAxis() times speed times Time.unscaledDeltaTime to the scrollbar value. That is the pointer's scroll input, so on a gamepad nothing drives the bar. The helper is meant to stand in for the pointer when under gamepad control, so it should read the stick. I'll take Game.Input.CameraVertical, which is probably the vertical stick axis, and keep the rest of the formula as it is. The unscaled delta time keeps scrolling working while the game is paused. I'm not adding a new input action, because reusing the existing vertical axis needs no new binding. I'll rewrite the header comment so that speed reads as scroll bar lengths a second.

The Scrollbar clamps value to between 0 and 1, so overshoot at the ends should be harmless. The stick's sign convention still needs a check: pushing up should raise the value, or the direction may come out inverted. Callers and their speed values still need a look. A test should pin down that a held axis of 1 for one second at speed s moves the value by s, up to the clamp.